In this controller, the names of local variables and parameters do not follow our conventions. Some locals and one optional method parameter start with an underscore, which we reserve for fields such as `_db`. A duplicate-lookup variable is called `censor`, which says nothing about what it holds. There is a pointless alias variable, and there are several redundant enum casts inside loops over already-typed enum sequences. I want this cleaned up so the code reads clearly and consistently, with no change in behaviour. The same underscore cleanup applies to a sibling controller's edit path.

The controller mixes naming styles. In the wire-points action the result of `api.GetWirePoints` is stored in `_pointsWire`, and the DTN calculation action builds `_filteredWires` from `_db.Wires.AsEnumerable()`. In both places the leading underscore makes a local look like a field next to the real `_db` field. `GetResultSpanModel` has an optional parameter `_typesAirPolution`, which is the same problem on a parameter. I'll drop the underscore in all three cases. Because the parameter is optional, I should check whether any caller passes it by name. A named argument would stop compiling after the rename. Most likely all callers pass it positionally, but I need to search for that before I'm sure.

In the two terminal-grouping methods, the lookup that searches `resEquips` for an existing entry with the same current, loads, terminal type, position and (optionally) name is held in a variable called `censor`. It is really the matching equipment record, and the code either adds a new contract or bumps `Count` on it. I'll call it `sameEquipment` so the add-or-increment branch reads for what it does. In the first method the increment is `Count++`, and in the second it is `Count += t.Count`. Those are different operations and each stays as it is.

After `api.CalculateTerminalEquipment(line)` there is a `tmpCalcRes` that only aliases `modelCalcRes`. I'll remove it and use `modelCalcRes` directly in the `additionName` expression and for `Rows`. Nothing reassigns either variable in between, so this is a plain substitution.

Then there are the casts. `termsNames`, `temperatures` and `current` come from `Enum.GetValues(...).Cast<T>().Distinct()`, so they are already strongly typed sequences. Even so, the loops declare `var t` and then `var termType = (ETypeTerminal)t`, and the query and the constructed row cast `curType` and `temp` to their own types. In the two table-count methods the loops also cast `t` to `ETypeTerminal`. I'll name the loop variables `termType` and `typeTerm` directly and drop the casts. I still need to confirm that `tableTypes` in both table methods is really typed as an `ETypeTerminal` sequence. If it were an `int` collection or a non-generic `Array`, removing the cast would break compilation or the comparison. The casts suggest it may once have been a different type, so I should check its declaration. I also need to check that `curType` and `temp` come from loops over `current` and `temperatures` declared as `var` and not `int`.

I'm deliberately leaving some things alone even though they look odd: `GroupBy(g => isName ? "" : "")` and the `Trim().Remove(additionName.Length - 2)` that uses the untrimmed length. Changing them would change behaviour, and this task is limited to names. The sibling type-wire controller has the same `_editObj` pattern in its edit branch, so it gets the same rename for consistency.

Since none of this should change behaviour, the main guarantee is that the project compiles. Beyond that, useful tests would cover the terminal aggregation. Two equipments that match on every compared field should merge into one row with a summed `Count`, and two that differ only in `Position` or `Group` should stay separate. A test should also pin that `additionName` picks `From` for position 0 and `To` otherwise. For the wire endpoint, the anonymous response should keep the same property names (`points`, `midPointWire`, `barriers` and so on), because only the local variable changes.